The test helper that spawns a climbing character builds it by hand in the airport scene. It attaches its own Character component and assigns the local character directly. So tests never check that a networked spawn really produces the local player. The helper should spawn on the island like real play and confirm the spawned character becomes the local one.

Right now Climber starts Photon offline for "airport", loads the Airport scene, instantiates the "Character" prefab at the origin, then calls AddComponent<Character>() and sets Character.localCharacter to that new component itself. Because of that, the tests run against a character that real play would never produce. The prefab probably already carries a Character, so adding a second one is wrong. Setting localCharacter by hand also hides whether the character's own startup registers it. Climbing tests also belong on the island, not in the airport.

I'll start offline for "island" and load "WilIsland". I'll spawn the prefab at (0, 2, 10) instead of the origin, probably so it lands clear of the floor, and take the existing component with GetComponent. After the three frames, I'll assert that Character.localCharacter equals the spawned scout, so the helper pins down local registration. Other tests that relied on the airport scene or on the hand-set local character still need a look.